The Admin test suite has a settings-form test that writes into the shared application settings and never puts them back. It also depends on internal details of the form. It should go, so the suite checks only behaviour that callers depend on and does not leak state between tests.

Today SettingsFormWritesTypedValuesIntoSettings creates a SettingsForm and shows it. It finds TextBoxOracleServer and txtPort by control name, sets their Text, and then asserts that CustomSettings.Default.OracleServer and MessagerConnectionPort already hold those strings. This has two problems. First, it changes the process-wide CustomSettings.Default and never restores it, so any later test that reads those settings probably sees "db.example:1521/orcl" and "7001". Second, it assumes the values reach the settings at the moment Text changes. That depends on the form's control names and on when it commits its bindings, which is an internal detail rather than a contract.

I could wrap the test in a save-and-restore of the settings. That would still leave it tied to the form's internals, so I am removing it instead. This matches the other suites, where tests that pin incidental details such as specific error codes are being dropped or loosened. MenuItemsRaiseTheirJobEvents stays as it is. I still need to check whether any other Admin test quietly relied on the values this test left behind.